When an unexpected error happens while a dialog is open, for example pressing Save on the Speedway settings dialog before a reader is connected, the program shows its error dialog, but after OK is pressed it keeps running instead of ending. An error at the top level already ends the program properly. The same should hold inside any modal dialog: once the user dismisses the error dialog, the program should end cleanly rather than be left in an unknown state. This needs a test that drives the real shell through that path.

Today `WhenShown` builds a WinForms timer inside a `Using` block. The timer ticks every 100 ms until a visible form of type T is open, stops itself, runs Body on that form, and the whole thing wraps one call to Run that has its own message loop. That covers a single step. The path I need to test has three steps, and each one blocks.

First, clicking the second menu item on `frmMain` opens `frmSpeedway` modally. Second, pressing Save there throws, because Reader is still Nothing. Third, the error dialog, a `BigMessageBoxDialog`, runs its own modal loop. Each click happens inside a timer's Tick and does not return until its loop ends. So one timer cannot drive the next step, and every step needs its own already-running timer.

I'm pulling the body of `WhenShown` out into a function that returns a started timer. `WhenShown` keeps its behaviour by putting that timer in its `Using`. The new test can then stack several of these timers in one `Using` statement, around `shell.Run`, which runs the shell the way `AppShell.Main` does.

Routing the exception is the awkward part. The shells created by earlier tests in the same process are probably still subscribed to the loop's ThreadException. If I let the NullReferenceException escape, the wrong shell might handle it. So the test catches it in the Save step and invokes this shell's non-public `OnUnhandledException` by reflection. It passes `UnhandledExceptionEventArgs` with IsTerminating set to True, which matches what the shell's own handler is said to pass on.

A separate timer watches for a visible `BigMessageBoxDialog`. It starts a stopwatch the first time it sees one and presses the dialog's AcceptButton.

To detect the bug without hanging the run, a watchdog ticks every 500 ms. If more than 5000 ms have passed since OK and the program is still running, it sets `leftRunning` and throws a TimeoutException. That exception should unwind the loop the program left behind, so `shell.Run` returns. The flag keeps it from throwing again on later ticks.

The assertions pin down the outcome. `okClicked` must not be Nothing, which proves the error dialog appeared and was dismissed. `leftRunning` must be False, which means Run returned on its own within that window. One edge case: if the dialog reappears, the stopwatch is not restarted, because it is kept with `If(okClicked, ...)`.

The fix itself lives outside this test. `AppShell`'s unhandled-exception handling probably needs to make sure all message loops end, including nested modal ones, once the error dialog closes. I still need to check how it ends the program today.

The test also relies on `frmMain.SecondMenuItem` and `frmSpeedway.SaveButton` being reachable from the test project. I need to confirm they are exposed, for example as Friend with InternalsVisibleTo, and add them if they are not. Setup follows the existing test: `NewDatabase(True)` followed by `AppSettings.Save()`, so the main window actually opens.